Two components look up their dependencies again on every frame. The touch button searches the scene by tag for the input controller, and the animated component fetches its animator. These lookups repeat constantly for no reason and add per-frame cost. Each should be resolved once and then reused.

Right now the touch button's Update returns early when there are no touches. When there is a touch, it calls GameObject.FindWithTag("InputController") and then GetComponent<InputController>() every frame to hit-test the touch against GetScreenRect. The second class calls GetComponent<Animator>() in every LateUpdate before it walks animator.triggers from played onward. A tag search over the scene is the costly part, and neither result changes while the object is alive. So I'll hold each one in a field and assign it in Start. I pick Start over Awake because the input controller object is probably set up by the time any Start runs, even if it is created in the same scene.

One edge case: if no object has that tag, the failure moves from the first touch to Start. It is still an exception either way, only reported earlier. Behaviour otherwise stays the same. A test should check that a press inside the rect still sets held, and that triggers are still played in order, with played counting up to animator.triggers.Count.